The player action classes each tag the GameActionEvent they build with an action type code taken from a different enum. Examples are EGameActionType, EPlayerActionType, EPlayerActionEvent and EActionEventType. Because of this, event type codes are inconsistent. Every player action should use one shared action-type enum so that events are identified uniformly.

In BaseIncreaseResourcePlayerAction, CreateActionEventSpecific builds a GameActionEvent whose type is (int) EGameActionType.IncreaseResource, with a ResourceInfo attached. Sibling actions cast from several other enums: EPlayerActionType, EPlayerActionEvent, EActionEventType and EGameActionEventType. Because the value is only an int, codes from different enums can probably collide or mean different things to whatever reads the event. The fix is to standardise on EActionType, which some actions already use. It is better than extending EGameActionType, because EActionType already has per-action members like IncreaseVictoryPoints and Conversion.

Here I only swap in EActionType.IncreaseResource. The ResourceInfo payload, built from ResourceType and IsProdResource, stays the same. Other action classes move to EActionType in the same sweep, with names such as Bonus, BlueCard, Award and StandardProject. Any consumer that switches on the old enum values still needs a look. A test should check that an increase-resource action produces an event whose type equals EActionType.IncreaseResource and that it still carries the right resource info.